When a consultant has no clients, opening their member view works the first time, but asking for it again fails instead of showing an empty list again. The member view should come back empty, and without error, no matter how often it is requested.

In the view-building code, when helpTable has no rows, it adds ColBNr, plus ColMNr for the client member views and ColWj for the client member year view. It adds them without checking whether they already exist. For a consultant with no clients, the help table probably stays empty but keeps its columns between calls. The second GetMemberView then adds a column that is already there, and DataTable throws a duplicate-column error. I guard each Add with Columns.Contains for that column name. This keeps the current flow and is a small change. Clearing or rebuilding helpTable on each call is the other option, but that touches state other code may rely on, and it still needs a look.

The test builds a DataManager for consultant 99, which should have no clients. It calls VerwaltI.GetMemberView twice and checks that the count is 0 both times. That pins down that the call can be repeated and still gives an empty result.